When a parameter reload fails, for example because no sensor is selected and reading the minimum value throws, the parameter editor must not end up stuck. A later edit by the user should still be written to the device. This needs a regression test so that a failed refresh can never silently block later writes.

ParameterEditorViewModel subscribes to IParameterService.ParameterChanged and probably reloads its limits, through calls such as ReadParameterMinValue, when its address changes. If that read throws a BusinessLogicException, the exception leaves the handler. The risk is a guard the editor sets while it reloads, such as a flag that stops the Value setter from writing back during a refresh. If that guard is not reset on the error path, every later edit is dropped with no message. I want a test that pins the wanted behaviour without changing the production code in this step. Whether the reset already happens in a finally block, or only on the success path, is something I still need to check in the view model.

The test mocks IParameterService so that address 62 exists and ReadParameterMinValue(62) throws. It builds the editor with mocked project, user-setting and parameters services and passes null for the rest. It raises ParameterChanged with a Parameter whose Address is 62 and asserts that an exception does come out, so the failure is not swallowed. It then sets Value to "7" and verifies that WriteParameter(62, "7") is called exactly once. Times.Once also catches a doubled write.